The cartogram test suite contains a scratch class whose "test" only draws a cartogram, saves the model and prints the conflict count and a LIST dump to the console. It asserts nothing, so it cannot catch regressions. I want real tests in its place. They should check that cells are the grid squares of the area both surfaces cover, numbered by columns from the top with correct area and population. They should check that a saved model loads back unchanged from the drawing. They should also show that auto-layout really reduces overlapping labels.

Today CartogramScratch.Draw borrows CartogramComputationTests.MakeSurfaces and Run, sets AutoLayout to true, and calls CartogramDrawer.DrawCartogram together with ModelRecordStore.SaveModel in one transaction. It then writes the conflict count and the output of TestHost.Type("LIST") to the console. Nothing is asserted, so it passes whatever the drawer or the store does. It was an exploration aid and never became a check. I want to replace it with a CartogramCellTests class that pins down the actual behaviour.

For that I need a geometry I can reason about by hand. The class gets its own MakeSurfaces: ground "Факт" at z=0 over 0..60 by 0..40, and design "Проект" at z=1 over 0..40 by 0..40, plus a hidden part over 40..60 made with the H-marked triangles. The hidden part matters. It checks that hidden triangles stay out of the common area, and the extraction should report only 2 visible triangles for the design print. I assert that count inside Run so a wrong fixture fails loudly. Run builds the TilingRequest directly from the two TriangleGrid shapes, using a GridFrame at the origin with a chosen step, in Channel.Secondary mode. It also takes autoLayout as a parameter so the same helper serves the layout test. I keep this separate from the computation tests' helpers because those use a different fixture, and sharing them would couple the two classes.

With step 20 the common area 0..40 by 0..40 gives exactly four squares. I expect columns 1 to 4. Ordered by column, the (Row, Band) pairs should come out as (0,1), (0,0), (1,1), (1,0), which is numbering by columns starting at the top band. Each cell's Feature.NetArea and Population should be 400, since the height difference is 1 over 20 by 20. The 40..60 strip must produce no cells. I also expect GridBuilder.BuildGrid(region, 0) to give two segments. I take that as the interior grid lines, but it is worth confirming against the builder before relying on it.

The persistence test should catch fields that get dropped. So I change values away from their defaults before saving: a cell Position of (1.5, -2), a child SouthEast of (3, 4), and the region Origin. I save in one transaction and load in another. Then I compare ModelJson.Serialize of both models and spot-check a negative Y and a child offset directly. That way a serializer that ignores a field on both sides still gets noticed.

The auto-layout test needs crowding. Step 9 over a 40-wide area should make the label blocks collide. I draw once with autoLayout off and once on, each time on a fresh drawing. I collect the BlockReferences tagged with the region identifier through XDataHelper, excluding Table. I take attribute extents from BlockTextHelpers.TryGetAttributeExtents and count pairs whose boxes strictly overlap on both axes. Demanding zero overlaps would be brittle, so I ask that overlaps fall below 60% of the count without auto-layout. The message reports both counts.

Edge cases to keep in mind: if extents are unavailable, the default box is degenerate and overlaps only a box that strictly contains its point. A before count of zero would make the assertion fail, and that is correct, because it would mean the fixture no longer produces crowding.